The button theme extender still treats the theme name as an untyped value that must be cast before lookup, and the redraw path looks the button's theme up and casts it a second time. Setting a theme by name should just work, and redrawing should use the theme already found, so the two paths cannot disagree.

Today the setter takes ioValue, casts it to string, and indexes LTThemesLibrary.SharedThemesStore with it. The result is cast to LTThemeButton and stored in Themes[ioButton]. According to the comment there, an unknown name leaves the theme null, so the button stays registered but is drawn normally. Later, when the off-screen images are rebuilt, LTRenderEngine.DrawButton gets its theme by reading ixThemes[ioButton] again and casting it again, even though a local lxTheme is already in hand at that point. I probably want the name to reach the setter already typed as a string, with that signature change made where the extender property is declared. Once that is in place, the string cast is just noise, so I drop it and pass ioValue straight to the store.

For rendering, I pass lxTheme instead of going back to the table. That way, whatever theme the caller already checked is the one that gets drawn. I still need to look at how lxTheme is assigned, so that a null theme keeps taking the normal-drawing path and never reaches DrawButton. A test should set a known theme name and confirm the button renders with that theme. It should also set an unknown name and confirm the entry stays null, the button stays registered, and the button is drawn normally. It should also check that the old off-screen images are still replaced when the theme changes.